The FA(3) invoice classes use the Poland default `TKodKraju.Pl`. That no longer matches the FA(3) country code list, whose members are now named exactly like their two-letter codes (`PL`). The FA(3) classes need to build again, with addresses still defaulting to Poland.

Two address-like classes in the FA3 namespace set a private `_kodKraju` field to `TKodKraju.Pl`, so a new address starts out as Poland. The FA3 `TKodKraju` enum now names its members in upper case to match the two-letter codes (`AD`, `AE`, …). The FA2 copy keeps the Pascal-case `Ad`, `Ae` style, so FA2 code can keep using `Pl`. With the FA3 rename, `Pl` no longer resolves inside the FA3 namespace. The fix is to point both initialisers at `TKodKraju.PL`. Serialization should not change, because the XML text comes from the `XmlEnum` attribute and not from the member name.

I am not adding an alias member or mapping the value some other way. The enum file is a clean code list, and the FA2/FA3 split is deliberate. Other FA3 code may still refer to `Pl`, or to the old `Item1` style of `TWybor` members, and needs a search. A test should check that a freshly constructed FA3 address serializes its country as "PL".